In the admin screens, moving a card to another category or removing it should act on the category the card was opened from. Today the edit screen works on whichever category the card's stored CategoryId names. When that differs from the open category, the wrong category loses its entry and the open one keeps the card. This corrupts the saved configuration. The select-category button also starts on the wrong category.

Today UIPanelAdminEditSymbol looks up the category every time through App.GetCategoryById(_symbol.CategoryId). It does this to set up UIButtonAdminSelectCategory, in ChangeCategory, and in RemoveSymbol. So it assumes CategoryId always matches the category the card is listed under. When a card is reached through a category its CategoryId does not name, RemoveSymbol is called on some other category. That probably changes that category's SymbolsMap, while the card stays in the one the user opened. The source of truth should be the category panel the user came from. UIPanelAdminCategory already holds it in _category, so I'll add a GetCategory accessor and capture that category when the edit screen opens.

ChangeCategory then removes the card from that captured category, updates CategoryId, and adds the card to the new category. It also reassigns the captured category to the new one, so a second move or a later removal in the same session acts where the card now lives. I'm not keeping the old comment about ordering around CategoryId, because it no longer applies. The test should open a card from the first category and move it to the third. It should then assert that the target map is ["5","6"] and that the other categories still hold ["1","2"] and ["3","4"], so none of them lost a card by mistake.